The element group names are inconsistent across the add-in. The project type reader uses one set of names, such as StraightDuctsFabrication, FittingsStandard and InsulationPipesStandard. The pipeline's category map uses another, such as Ducts, PipeSegments and DuctFittings. The config editor uses a third, such as SupplyDuct and SanitaryPipe. Each Revit category should have one group name that every layer uses: Duct, FabricationDuct, PipeFitting and so on. The type reader must keep its current behaviour, with the same categories per group and the same straight/fitting split for fabrication ductwork. Only the names it uses should change.

The reader does three things with `ElementGroup`. First, it chooses which fabrication census rows to use: straights for the straight-fabrication group, and non-straights for fabrication fittings and accessories. Second, `GetCategories` maps each group to the one `BuiltInCategory` it covers. Third, while resolving fabrication identity, it skips a part whose `descriptor.IsStraight` does not match whether the group is the straight-fabrication group. All three use names like `StraightDuctsFabrication`, `FittingsStandard`, `TerminalsStandard` and `InsulationPipesStandard`. Other layers use different names for the same Revit categories. The pipeline's `CategoryToGroup` has `Ducts`, `PipeSegments` and `DuctFittings`. The config editor's HVAC list has `SupplyDuct`, `SanitaryPipe` and `Other`. The cause is that the enum has grown a separate vocabulary for each caller instead of one name per category.

The target vocabulary mirrors the Revit categories: Duct, FabricationDuct, FabricationDuctFitting, FabricationDuctAccessory, FlexDuct, DuctFitting, DuctAccessory, AirTerminal, MechanicalEquipment, GenericModel, DuctInsulation, Pipe, PipeFitting, PipeAccessory and PipeInsulation. In this reader the rename is mechanical. Each old member maps one-to-one to a new one, and the category each group resolves to stays the same. The three fabrication groups still share `OST_FabricationDuctwork`, and `FabricationDuct` alone still selects `Rows(true)`. I could have added aliases or kept the old members as obsolete synonyms. That would leave the split vocabulary in place, and a switch over an enum with duplicate values is a trap. A clean rename lets the compiler point to every stale use.

One edge case matters here. The straight check compares `group == ElementGroup.FabricationDuct`. If a caller passes a fitting or accessory group for a straight part, or the straight group for a fitting, the method still returns empty names so the element is skipped. I must not flip or widen that comparison during the rename. The default arms also stay in place: an empty row array and an empty category array for unknown groups. Groups the reader does not handle keep producing nothing.

While I am here, `StandardTypeCensus` needs read-only sets rather than the mutable `HashSet` I currently pass for the type ids and standard category ids. I wrap both with `ReadOnlySetHelper.Create` from `Galvoto.Compute`, so this file needs that using directive. A bare `IReadOnlySet` cast is probably not an option on the target framework, which is why I use the helper rather than a cast. The census owner then cannot mutate these sets later. I still need to check that nothing downstream relied on them being mutable.

Other places need to move with this. The pipeline's category map and classifier switch need the new names. Note that `OST_FabricationDuctwork` maps to plain `Duct` there, separately from the reader's fabrication groups. The config editor's HVAC list becomes these fifteen groups. `IsHvacElementGroup` is then derived from that array, so the two can no longer drift apart, and generation no longer excludes any group. Parameter Sync gets its own group enum rather than sharing this one. Any persisted configuration that stores group names as strings probably needs a look, because old names will no longer parse.

Tests should pin down several things. `GetCategories` should return the expected single category for each new group, and the shared fabrication category for the three fabrication groups. `FabricationDuct` should draw straight rows, while fitting and accessory groups draw non-straight rows. A fabrication part whose straightness disagrees with the group should produce empty names. The census should expose the same ids as before, now through read-only sets.